Error-code locals in the Token318 wrapper are named inconsistently. This constructor uses `neError` while the reader-enumeration code uses `nError`, and some StringBuilder locals carry method-like names such as `getReaderName`. Unify the naming so the NKI call sites read alike, with no behaviour change.

This constructor stores the handle and calls `NKI.nkiGetInfo` to read `dssize` into `signatureSize`. It then calls `NKI.nkiGetCryptoParams` with mode 0x07. After each call it checks a byte status, and on any nonzero value it calls `Logout()` and throws with the text from `NKIErrorCodes.GetError`. The status byte is called `neError`. Elsewhere in the same namespace the equivalent variable is `nError`, which makes searching and reading across call sites harder than it should be. I'm renaming `neError` to `nError` here rather than changing the other places, because `nError` is what the enumeration loop already uses.

The rename is purely local. The byte type, the order of the two calls, the Logout-then-throw path and the message text all stay as they are. Alongside this I'm renaming the `getReaderName` StringBuilders to `sbReaderName` and the `outbufs128` parameter to `strReaderName`. These are local variable and parameter renames only; the `getReaderName` method name stays. Nothing observable should differ. A test should check that a nonzero status from either NKI call still triggers Logout and throws the same message.